When the products page opens, the first card does not work properly. Its CONFIRM button does nothing. Its details, such as a struck original price, may not match the current product. Only after a swipe do cards work. The opening card should behave like any swiped-to card, because users often confirm the first product they see.

Right now getProductList picks productDetail from products at productCurrentNumber and, when show is true, starts productShow with "start". It does nothing to the card the page opens with. The per-card setup happens only in the swipe path in AccountPhotoPage, and that path wires confirmBtn inline on the new card. So the opening product3D card never gets a confirm listener, and its info is not filled in for the current product. I'll pull the confirm wiring out into productConfirm(card). It will clear the card's confirm listeners and also clear the four shared body-type rows before adding new ones. Without that, listeners stack up with each swipe and one pick could add the product several times.

In getProductList, when show is false I'll yield break. Otherwise I'll call productNextInfo, then productConfirm on game.product3D, then start productShow. The swipe path calls the same productConfirm, so both kinds of card behave the same. Tests should cover several things:
- Confirm on the opening card opens the picker.
- After four swipes that land back on the first product, one pick adds the product once, giving quantity 2 and not more.
- A product with no body types is added directly.
- The original price shows on the opening card.